The callback list classes in our Utility namespace misbehave in two ways. When one list is built or extended from another, both end up sharing the same pooled callback entries, so removing a handler from one list recycles an entry the other list still holds and corrupts it. And during invoke, if a handler removes callbacks from the list, later indexes shift or run past the end, so handlers are skipped or it crashes. The lists should stay independent after copying, and invoke should survive removals made by handlers.

Right now the method that takes another list copies entries with m_callbacks.AddRange(list.m_callbacks), and a comment there already admits the problem. The very same Callback objects live in both lists. When one list removes a callback it probably returns that object to its m_cb_pool, but the other list still holds a reference to it. A later Pop can then reuse and overwrite it while it is still in use. The fix is to give each copied entry its own object. I pop a fresh Callback from this list's own pool and call create(cb.func, cb.master), so nothing is shared.

invoke reads m_callbacks.Count once and then indexes into m_callbacks directly. If a handler removes something, the indexes shift, so some entries are skipped, and a read can go past the end. I could walk backwards or keep a "dirty" flag, but the simplest thing is to snapshot the list with ToArray() and iterate that array. Before each call I check m_callbacks.Contains(callback), so an entry removed earlier in the same invoke is not called. Callbacks added during invoke still wait for the next call, which keeps the old behaviour there.

One edge case remains. A callback removed and then recycled by an add during the same invoke could pass the Contains check with new contents. That seems acceptable for now, but I should confirm how remove and add use the pool. Contains makes each invoke O(n²), which is fine for small lists. Dead-owner entries are still skipped and still kept in the list. Both the one-argument and two-argument classes get the same change.

Tests should check three things:
- Removing a handler from a copied list leaves the source list working.
- A handler that removes a later handler during invoke stops that handler from running and does not throw.
- A handler added during invoke runs only on the next invoke.